The pending-login and pending-logout flags on ServerManager are still named after Actoz, while the login flow they track is now described in terms of Fenvirio. That makes the code misleading to read and to search. The flags should carry Fenvirio names, with unchanged behaviour at every place they are set, checked or cleared.

In CNGUIActozLogin, both the login-button and guest-button handlers set the ServerManager login flag to true. They also mark the title scene's TryLogin, then call the Actoz SDK's showLoginView or showGuestLoginView. The same login flag is set in CFrameTitle after Auth.initAuth. CUIServerLoading reads it, together with m_TryBuyCash and the logout flag, to reset its time check outside the title, start, path and load scenes. ServerManager clears it at the title screen and on the interlock ack, and sets the logout flag when the kick-out popup freezes time. The only problem is the Actoz naming on flags that now belong to the Fenvirio flow.

I am renaming the fields themselves instead of adding aliases, so only one name survives and no stale reference can compile. Every use has to change together: these two handlers, CFrameTitle, CUIServerLoading and the ServerManager sites. The Actoz SDK calls stay as they are, since this change renames flags and does not switch SDKs. A test should confirm that the project compiles and that pressing either button still sets the login flag.